The project form has two problems. First, when a required field (ocupação, objetivo, or one of the three dates) is missing, the warning appears, but the save, the measures navigation and the report generation keep going anyway. They should stop at the first invalid field.

Second, the user's numeric values (area, height, volume, extension, gas mass) are cut to whole numbers before the formula conditions are evaluated. A building of 750.5 m² can therefore be judged as 750. Conditions must see the real decimal values, and must evaluate correctly whatever the machine's regional number format is.

Right now `Validar` is declared `async void`. The three handlers that validate the form call it in a loop over `camposParaValidar` and never await it. The first is the flow that sets `DivisaoProjeto` before `medidasProtecao`, the second returns the saved Job, and the third rebuilds the report file. Each `Validar` branch awaits `_Metodos.MostrarMensagem`, focuses the offending control and returns. That return only leaves `Validar`. The caller has no way to know the check failed, so it carries on with empty or unset data. The existing comment already says this: a failed check only shows a message and execution continues.

I'll make `Validar` return `Task<bool>`. Each failing branch returns false, and the method returns true at the end. Every caller then does `if (!await Validar(campo)) return;`, which means the first failing field stops the loop and the handler.

All three callers must already be async methods, since they need to await. I still need to check that. `Estado` has no branch in `Validar`, so it falls through to true and stays effectively ignored. I keep the comment saying so and drop the part about execution continuing, because that part stops being true.

An alternative would be to collect every failure and show them all together. But `MostrarMensagem` writes to a single label and each branch moves focus to its own control, so stopping at the first failure fits how the form already behaves.

The second problem is in how the Roslyn script is built. `scriptCode` declares `int area = {(int)areaUsuario}` and does the same for altura, liquidos, volume, extensao and gases. The cast truncates, so a condition like `area > 750` is false for 750.5.

I'll declare those variables as `double` and interpolate the raw values. That creates a new risk: a plain `$@""` string formats doubles with the current culture, and in a Portuguese locale 750.5 becomes "750,5". Inside a declaration that is a syntax error, and the catch would quietly treat the formula as failed. So I wrap the whole interpolation in `FormattableString.Invariant`. `divisaoScript` and `estadoScript` are already escaped strings and `condicaoPai` is text, so invariant formatting leaves them unchanged.

`recipiente`, `pavimento`, `subsolo`, `edificacao` and `lote` stay `int`, since they are counts or flags. The same script template exists in another file that uses `SymbolDisplay.FormatLiteral` for the strings. It needs the identical change so both evaluators agree.

The type change has edge cases. Conditions comparing against integer literals keep working, because int promotes to double. However, a stored formula that does arithmetic such as `area / 2` will now produce a fractional result instead of integer division. That is arguably more correct, but I should look over the stored conditions for anything that relied on truncation.

A formula that passes one of these variables to something expecting an `int` would no longer compile and would land in the catch. That also deserves a scan of the data.

If a value is ever NaN or infinity, the invariant text "NaN" or "Infinity" is not a valid literal, and the script would fail to compile. The inputs are probably validated numbers, but I should confirm that.

Tests should pin down both fixes. For validation: with an empty objetivo, none of the three handlers proceeds past the loop. With all fields valid, each handler continues. For the script: under a culture such as pt-BR, a condition like `area > 750` is true for 750.5 and false for 750.0. The generated script compiles without the catch path firing. Both script builders give the same answer for the same inputs.